Every order line written into ZZZ_TABLOSIPARIS is marked as free of charge (BEDELSIZ), whatever the source row says. The header written into ZZZ_TBLFATUIRS also has problems: its TIPI is always stored as 2, and KDV_DAHILMI gets the type selected in the form instead of the VAT-included choice. As a result, transferred supplier orders show wrong free-of-charge flags, wrong document types and wrong VAT-inclusion settings downstream. The transfer should carry the real free-of-charge value for each line. The header should store the selected type and the selected VAT-included option in their correct columns.

Right now the line insert into ZZZ_TABLOSIPARIS builds its VALUES list by concatenating fields from the reader. Most columns come from `read[...]`, but the BEDELSIZ position is a literal 1 placed right after KDV_ORANI. So every line arrives flagged as free of charge, even though the source row has its own BEDELSIZ value. The fix is to take `read["BEDELSIZ"]` in that position, the same way the neighbouring numeric fields are taken. I'll use its `ToString()` unquoted, because the column was already receiving a bare number.

The header insert into ZZZ_TBLFATUIRS has two values shifted. After TARIH, the TIPI column gets a hardcoded 2. The KDV_DAHILMI column then gets `SqlMetin(cmbTipi.Text.Substring(0, 1))`, so the type combo's first character ends up in the VAT-included column. No value from cmbKdvDahil reaches the header at all. That explains both symptoms: the type is always 2, and the VAT flag mirrors the type.

I'll put `cmbTipi.Text.Substring(0, 1)` into TIPI as a bare value. That matches the old literal 2, so the column probably expects a number and the combo items probably start with a digit. KDV_DAHILMI gets `SqlMetin(cmbKdvDahil.Text)` in quotes, keeping the quoting the column already had. I considered taking only the first character of cmbKdvDahil too, as is done for the type. But the line insert already passes `read["KDV_DAHIL"]` through SqlMetin whole, so I'm assuming the combo text is the stored value itself. I should confirm what the cmbKdvDahil items look like before relying on that. If they carry a description after the code, the value will need trimming.

There are edge cases. If cmbTipi is empty, `Substring(0, 1)` throws. If its first character is not a digit, the unquoted value breaks the statement. The old code had the same Substring call, so the empty case is not new, but a guard or a check that a selection exists is worth considering. For BEDELSIZ, if the source value is DBNull, `ToString()` yields an empty string and the VALUES list gets an empty slot, which fails. If the source column is a bit or boolean, `ToString()` may yield True/False instead of 1/0. I need to check the source column's type and decide whether to map it explicitly.

Outside this method, the query that fills the reader probably has to return a BEDELSIZ column. I need to look at that SELECT; if it lacks the column, the indexer will throw at runtime. I also need to confirm that cmbKdvDahil exists on the form and is filled with the expected options. The rest of both inserts stays as it is, including the line TIPI taken from the first character of `read["TIPI"]` and the trailing constants on the header.

A test should transfer an order with a mix of free and paid lines and check that each ZZZ_TABLOSIPARIS row's BEDELSIZ matches its source. It should also create a header with a chosen type and a chosen VAT-included option, then read back ZZZ_TBLFATUIRS. TIPI should equal the type's leading digit, and KDV_DAHILMI should equal the VAT selection, not the type. A case with a null BEDELSIZ in the source would show whether an explicit default is needed.